When the plane-strain systematic FEM model is built, the soil layer surfaces come from a boring lookup at the middle of the model box. That lookup currently reads the wrong project collection. In both places where the model is assembled, the layers should come from the intended source, so the model's stratigraphy matches the project.

In both construction paths, one plain and one that first adds the StageSurfaces, the code calls BoringAtX at the box's mid-x, (boxXi + boxXf) / 2, with 0 and MOD_3D_Project.Project3D.Soils. It then loops k from 1 to bor.Nlayers and adds a flat surface at each bor.EL(k) through createSurfacePlainStrainConstant. The loop and the surface creation are fine. The only issue is the collection passed as the third argument, which should be Project3D.Sleeves. I probably need to check BoringAtX's signature and what Sleeves holds, to confirm it gives the boring data this lookup expects and not just something that compiles.

The two call sites are duplicates, so I change both the same way. I keep the duplication rather than pulling out a helper, to keep the fix small. If the boring found there has Nlayers of 0, the loop adds no layers, as before. Other BoringAtX callers may pass Soils too, and they still need a look. A test should build the model for a known project and check two things: soilLayers has exactly bor.Nlayers entries, and each surface sits at the matching EL(k) of the boring taken from the new source.